Native account sign-in does not hand the server's reply to the caller's success handler, so the sign-in flow cannot read the returned user body. The handler should get the actual sign-in response, including the user record with its ugid.

NativeAccountLogin passes the form to Send on the "auth" route, with ServerFlags.auth and isBlocking set. The success handler should receive the HTTPResponse, but it probably never gets the reply that way. Send most likely does not deliver the response body to the callback the way Post does. Post is the call that hands the reply over. So I am swapping Send for Post and keeping the same arguments: route, data, handlers, flag and blocking mode. I would rather not change what Send does, since other callers probably rely on it as it is, and that still needs a look.

The test pins the behaviour down. It starts the server and builds a form with service google, method hash, create true and hash dev-1. It calls NativeAccountLogin and waits until the handler gets a non-null reply. Then it checks, under the state lock, that the reply's "user" field contains "ugid": followed by the value stored for the hash:dev-1 identity. That proves the reply is the sign-in response itself and not an empty acknowledgement.